The navy dock test checks repair, resupply, building and wreck salvage, but it leaves several behaviours unguarded. Nothing checks that the dock menu opens when the ship steams into her own dock's waters and closes when she leaves, or that an enemy dock opens no menu at all. Mine resupply, the resources each build costs, the iron credited by salvage, and the ship panel's state after the towed barge is gone are also unchecked. I want tests that pin these down so that a regression in any of them fails the test run.

The existing dock test starts a navy campaign and boards the ironclad. It sets HP, coal and shells low, opens the repair and resupply menu through DockUI, and checks that repair, coal and cannon shells are restored and that ResManager's coal is charged. It then builds ships with plenty of iron and wood and checks that the barge appears at the launch point. It wrecks the barge with the bow gun, tows it out past 40 units, brings it back, and asserts the salvage headline and that the barge is destroyed. Mines are never touched, and neither are the resource totals after building or salvage. The dock's own UI state while the ship moves is never observed either.

This is purely a coverage gap. The gameplay code does not need changing, so every new check has to fit the flow the test already has rather than rework it. For mines, I fire "TorpedoMine" through ShipUI before opening the menu so the ship is one short, then call "ResupplyMines" next to the other resupply calls. After that the ship should hold 4 mines and, after a short run, ShipUI.MinesLeft should read "4", matching the way the HP text is already checked.

For build costs, the test starts with 300 iron and 300 wood and builds two ships. I assert the totals that should remain, written as 300 minus 200 minus 80 for iron and 300 minus 150 minus 80 for wood. Spelling the arithmetic out keeps it clear which costs are being paid. The salvage check then follows from that: iron should be 20 plus the 50 the headline announces. I also check that once the wreck is delivered, ShipUI's MortarBargeUI is hidden and the MineButton is visible again. That catches a panel left stuck in towing mode.

The dock menu trigger fits naturally into the towing leg. The ship steams toward the barge until they are within 15 units of each other, right by her own dock. At that point DockMainUI and DockMainMenuUI should both be open. Once she has backed out beyond 40 units from the launch point, DockMainUI should be closed. I place these assertions after the existing loops instead of adding a separate trip, so the test's timing stays the same. I rename the test to say the menu opens at the dock.

The edge case worth its own test is the other side's dock. A Confederate ship parked at DocksUnion[0]'s spawn position must not get the dock menu. If a proximity check ignored the dock's side, the player could repair or build at an enemy dock. The new test teleports the ship there, runs half a second, and asserts that neither DockMainUI nor DockMainMenuUI is active. Teleporting is enough here, since all that matters is where she ends up. Both tests finish by asserting NavyErrors is empty, as the file's tests already do.

One thing still needs a look: whether a single TorpedoMine call leaves exactly one mine fewer, and whether the capacity really is 4. If the ship starts with fewer mines, or the mine call has a cooldown, the resupply assertion would pass without really testing anything. I also need to confirm that parking at the Union spawn point does not set off some other trigger that could interfere with the result.